When image attributes are saved, the INSERT and UPDATE statements for ImageAttributes are broken on machines whose regional settings use a comma as the decimal separator. A fractional width or height then shows up in the SQL with a comma, which changes the column count or makes the statement invalid. Width and height should be written the same way whatever the user's locale.

The save routine builds its ImageAttributes SQL by string concatenation. For ImageWidth and ImageHeight it relies on implicit conversion, which formats with the current thread culture. The values are probably floating-point, because they carry a unit (ImageUnit) that allows fractional sizes. Under cultures such as German or French, 2.5 comes out as "2,5". In the INSERT's VALUES list that comma reads as an extra column separator. In the UPDATE it breaks the SET clause. The enum fields are cast to int and the ids are integers, so they carry no decimal separator and I leave them alone.

The narrow fix is to format both values explicitly with CultureInfo.InvariantCulture in both the INSERT and the UPDATE. That way the decimal point is always a period, which the SQL parser expects. Parameterized commands would be the cleaner long-term answer, but that would mean reworking how the rest of this method and getNext build statements, so I keep the existing concatenation style. I should check whether other numeric fields elsewhere in this file are concatenated the same way. A test should run the save under a comma-decimal culture such as de-DE with a fractional width and height, then confirm that the row round-trips with the correct values.